The example program that adds a tag checks only whether the name is already taken. A blank name is not caught, so an empty or whitespace-only tag could be added. It should reject a blank or taken name before adding anything, the same way grid edits now check names.

Right now the example calls xContent.TagExist with sTagName. If bExist is set, it builds its own "Tag … exists already in project …" message and jumps to Finished. Nothing looks at a blank or whitespace name, so one would go straight to AddATag. The grid cell-edit path in the helper now runs tag renames through xContent.ValidateTagName, which both refuses a blank name and hands back the name to use. Calling that here keeps the example and the GUI on one rule. It is better than adding a Trim check next to TagExist, which would copy the logic and could drift from it.

ValidateTagName writes the accepted name back into sTagName, so AddATag and the Console.WriteLine use that returned form. The bExist local goes away. The "exists already" message becomes whatever ValidateTagName returns. The helper tests already pin the blank-tag message at the cell-edit path.